The signal length validation rule hard-codes 64 twice: once in the accepted range check and once in the "length must be at most…" message. These can drift apart from each other and from the project's other size limits. The rule should take its limit from the shared constants so the check and the message always agree.

Right now the length rule builds badLengthResult by appending the literal 64 to Resources.Validation_Length. It then accepts a value only if parsing succeeded and intValue is greater than 0 and at most 64. The same magic number sits in two places. The sibling start-bit rule already derives its bound from MessageSize. The Constants class is being tidied so that byte and message sizes are expressed through BitsInByte. So the signal maximum should come from Constants too, not from a literal.

I'll reference Constants.MaximumSignalLength in both the error message and the upper bound so they can't disagree. That constant may still need to be added, with a value of 64. I'm not tying the limit to the CAN FD mode the way the start-bit rule does, because a signal length limit isn't the message size. Behaviour should not change: 0 and negatives are still rejected, 64 is accepted, 65 is rejected, and unparsable input still returns badLengthResult. A test should pin those boundaries and check that the message ends with the constant's value.